Opening a saved document from the popup fails when its warehouse number is not in the local warehouse list. The tap throws, the editor never opens and the busy state is not reset. The document should still open, just with no warehouse selected.

Right now the tap handler resolves the document's exit depot with `First` over `IrsModel.MikroSQLiteDepolar`, matching on `MySthOzet.SthCikisDepoNo`. The existing comment admits the risk. If that number is missing from the list, `First` throws and the busy flags set further down are never restored. A depot deleted or never synced is enough to leave the popup stuck. I'd rather not guard with a separate `Any` check. Switching to `FirstOrDefault` keeps the single lookup and yields null when nothing matches. `IndexOf(null)` should then give -1, probably, which a picker normally reads as no selection. So `SelectedIndexDepo` stays consistent with `SelectedDepo`.

The same `First` pattern sits in the sibling popups: the goods receipt on `SthGirisDepoNo`, the invoice on `SthCikisDepoNo`, and the given-order editor on `SiparisDepoNo`. All of them need the same change and updated comments. A test should open a document whose depot number is absent. It should check that `SelectedDepo` is null, `SelectedIndexDepo` is -1, and the handler runs on without throwing.